The tutorial test currently stops at the "Tap a slot to choose who goes fishing." prompt. Nothing checks the next step, where the team edit screen should open. The test should go one step further and confirm that this screen opens as a popup in a window, lists the team slots and the box's units, prompts "Pick the new partner.", and raises no engine errors. It should also confirm that the user's tutorial step stays at the Team phase.

The tutorial test drives the host with "tap OK" and "tap TutorialButton" and checks the text that host.Show() renders. Its last check is the "Tap a slot…" prompt, so whatever comes after that tap, the team edit (Team 4), is never looked at. A break there would go unnoticed: the popup failing to open, the slots or the box's units not listing, or the engine logging errors.

I want to extend the same scenario instead of writing a separate test, because getting to this point depends on every earlier tutorial step. I clear Engine.Errors just before the taps, so only errors from opening the edit screen are counted. The checks are the "Pick the new partner." text, the UnitMainAnchor1 slot button, the unit entries (which render as "New Game Object" buttons), and an empty error list. I also read the server-side user's TutorialStep through NewGameManager's UserID and expect it to still equal TutorialPhase.Team.